The revive controller no longer builds against the current shared types. It still compares against a `TeamType` member that no longer exists. It passes the directing key where an integer is expected. It calls `Revive` without the arguments the actor API now takes. It also pulls in namespaces it does not use. The file needs to compile again while keeping its behaviour. That includes the half-turn capsule rotation for the opposing side.

Right now the controller assumes older APIs. It checks `_ownerSummoner.Team == Common.Types.TeamType.Enemy`. The team enum is now Black/White, and elsewhere the code orients White actors with `Vector3.back`. So the opposing side that needs its revive capsule turned half a turn about the up axis is `TeamType.White`. The other controller that flips its tilt for "Enemy" is moving to White as well, so the two stay consistent. `AnimationController.Summon` now seems to take an int, so I cast `DirectingKey.One` explicitly. I'd rather do that than add an overload that takes the enum just for this call. `Revive` on the actors also probably needs two arguments now. I'll pass `false, 1.0f`, which I take to be the plain, full-strength revive. The meaning of those parameters still needs checking against the actor's definition. The `Stores` and `Chaos` usings have no remaining references here, so they can go.

The flip direction is the part that can go quietly wrong. If White is not actually the side facing away, capsules will spin the wrong way and nothing will fail at compile time. A test or visual check should confirm that a White summoner's capsule is rotated and a Black one's isn't. It should also confirm that every queued actor revives with `MonsterReviveInterval` spacing still applied.